The imaging wrappers on Module1 carry a stray "1" suffix, and many helpers they rely on have short names that say nothing (arh, ari, azh, ayy, adp, ado, ats, att, aoh, apw). Callers, tests and comments are hard to read as a result. The imaging fetch entry points should be callable as GetImagingOptions and GetImagingSettings. Behaviour must stay exactly the same.

Right now GetImagingOptions1 and GetImagingSettings1 each build a fresh ImagingBinding and hand it, together with the output pointer, service URI, video source token and credentials, to arh or ari. Then they return the pointer they were given. The suffix suggests an overload or a second version, but nothing seems to need it. The helpers behind them have opaque names, so a reader of the equality code or of the VideoStreamCfg assign and release path cannot tell what is being compared or called. My plan is to rename rather than wrap or alias. Keeping the old names next to the new ones would leave two spellings for the same call and would not fix the readability. The new names describe what each helper does: FillImagingOptions, FillImagingSettings, AreVideoStreamCfgsEqual, AreImagingSettingsEqual, AreTopicPathsEqual, AreValuesEqual, VideoStreamCfg_Assign, VideoStreamCfg_Release, DeleteSiteReceiver and ArePtzSpaceVectorsEqual.

This is rename-only, so every call site has to move together. That includes the camera tests, the console program, NativeTests, EventTests, MessageProducer, the VideoStreamCfg struct, and the comments that name the old helpers. The zero-handling rules in the equality code stay the same. I will search the rest of the project for leftover references. The existing tests already check the behaviour and should pass unchanged once they use the new names: settings come back as 40, 55.5 and 60, and a wrong password raises a WebException with status Unauthorized.